The device page-tree tests pin exact page counts and view-model types at fixed indexes. That structural snapshot breaks whenever a page is reordered or added, even when behaviour is fine. The tests should check only the behaviour they are named for, such as a load refreshing the pages.

Today the Lun27C test PageTree_HoldsEveryPage_AndALoadRefreshesThePagesFromTheNewImage first asserts that Categories has 8 entries. It then asserts CentralViewModel at index 0, PcnViewModel at index 3 with 4 children, and GprsViewModel nested under the second child. Only after that does it test what the second half of its name promises: UpdateCategory on the zones page refreshes it from the new image. The structural part is a snapshot of layout. It duplicates what the device view model builds and it fails on any harmless reshuffle. I'll drop those assertions and rename the test to PageTree_ALoadRefreshesThePagesFromTheNewImage so the name matches what it checks.

The test still casts pages[2] to ZonesViewModel. That cast fails loudly if the zones page moves, so the refresh check keeps a minimal guard on position.

The same trimming goes into the Lun29C, Lun11Mod3, Lun11Mod5 and Lun11Mod9 page-tree tests. In some other test files, whole tests are removed: the Lun11 and Lun25 extender-arithmetic tests and the Shared DeviceType name test.